Effect components misbehave in three ways. The effect icon can fail to draw or throw once its source stream is gone. Loading breaks when two required file-browser controls share a property. Looking up a control by property crashes when a control has no property. All three should work.

When an effect has an icon, the code builds `_icon` straight from a MemoryStream over `_effect.Icon.Resource` and then disposes that stream. GDI+ bitmaps made from a stream probably expect the stream to stay open for the bitmap's whole life, so later drawing can fail. Keeping the stream open would mean holding it in a field. I would rather load a temporary bitmap inside a using block and copy it into a new Bitmap, which no longer depends on the stream, so disposing the stream stays harmless.

The required-resource check calls `_requiredResources.Add(control.Property, ...)` with no guard. A repeated property probably makes Add throw on the duplicate key, so I skip keys that `ContainsKey` already finds, and the first filter wins. The lookup by property calls `control.Property.Equals(property)`, which throws when a control's Property is null. Flipping the comparison and checking `property` for null avoids that, and a null argument returns null. Tests should cover a null-property control, a duplicate required FileBrowser, and an icon that still draws after loading.